Every scene builder sets up its slideshows by hand, filling the same SlideshowPlayer fields one by one. The intro, the end scene and the placeholder helper also differ in how the player and its image are laid out. Slideshow setup should have one consistent construction so new scenes stop copying it.

Today the private Slideshow helper builds an image with Kit.Image and leaves it inactive when no onFinish is given. It adds a SlideshowPlayer to that image and gives it three placeholder sprites named name1 to name3, an all-zero DelayOverride, FadeTrigger of false, true, true, a Delay of 1.5 and fresh OnStart and OnFinish events. The intro and end builders do nearly the same thing by hand, but they put the player on its own object and the image in a child. I am moving this into Kit.Slideshow, which takes the common delay, the per-slide delays, the fade flags, an optional fade and an active flag, and returns the player. The player sits on the image itself, and the number of sprites follows the length of the delays array.

The helper then only wires OnFinish: either the caller's listener, or a Reset followed by deactivating the object. It returns player.gameObject, which is the same image object as before. The intro builder has to create its AlphaFadeOut before the slideshow so the fade can be passed in. The end scene's sprites become End1 and End2 instead of TheEnd and Credits, so that rename probably needs a check. A test should pin down the sprite count and names, whether the object starts active, and the hide-and-reset behaviour when no onFinish is supplied.